The text-driven player harness accepts only tap, swipe, wait and screen. So there is no way to send the game to the background, return to it later, or see which local notifications it has lined up. Testers need to put the app in the background and bring it back, optionally after some seconds away. They also need to see the pending notifications after each step, soonest first, with time remaining, title and text.

Today PlayerCommands dispatches tap, swipe, wait and screen, and anything else falls through to "unknown command". Backgrounding and foregrounding are where the game schedules and cancels local notifications, so that path can't be exercised from the command line. I'll add "pause" and "resume" cases that call EngineLoop.Pause and EngineLoop.Resume. Resume takes an optional number of seconds away. I'll reject more than one number, or a NaN one, with a usage message, and default to 0. After Resume I also run EngineLoop.Step so the game's resume handling actually gets a frame before I report. Pause doesn't step.

To report, I need a read-only view of the notifications the plugin holds. So LocalNotificationPlugin gets a pScheduled property over its mScheduled values, and a small Scheduled helper formats them. It orders them by FireTimeUtc and prints id, time left as days and hh:mm:ss relative to DateTime.UtcNow, then title and message. It prints "none" when empty. One edge case: a notification already past due gives a negative span, which the format string probably renders without a sign, so that needs a look. Scheduling also now respects UserData's LocalNotificationsEnabled. A test should pin down that with notifications disabled, pause reports none. It should also check ordering, the usage message for bad resume arguments, and that resume with seconds away shifts what is listed.